Sending a program back to the FTP server through the FTP client's upload command does not deliver the local file's contents. The command completes and reports success, but the contents of the local file never reach the remote file. The download and directory-listing paths also leave the FTP response, the network stream and the local file open whenever an error interrupts them. This can hold connections and lock files for later operations. Uploads should carry the full local file, and every FTP operation should release its resources whether it succeeds or fails.

RunFtpCommand builds its FtpWebRequest and then calls GetResponse straight away. Nothing is ever written to the request stream, so whatever the request is set up to send, no file bytes go with it. The call succeeds and returns an empty string as if the transfer worked. The WebResponse it gets back is never closed either. The new test for "Abrir Diretório" writes x2.exe locally and expects the UPDATE folder on the server to end up containing "novo 2". That only passes once the local bytes actually reach the server.

The fix is to read the local file and write its bytes to the stream from GetRequestStream before asking for the response, then close that response. I am going with File.ReadAllBytes plus a single Write instead of a buffered copy loop. These are program files of modest size, and one write keeps the method short. The request stream goes in a using block so it is flushed and closed before GetResponse. If the local file is missing or unreadable, the exception is thrown inside the existing try and lands in the existing catch, as a server failure already does.

The download method creates the response, the response stream and the FileStream as plain locals and closes them only at the end. If Read or Write throws partway through, all three stay open, and the half-written destination file stays locked. The listing method is worse: it builds a StreamReader over GetResponse().GetResponseStream() and never disposes either one, even on success. I am wrapping both methods in nested using blocks. In the download I am leaving the explicit Close calls in place, because closing an already-closed object again on dispose does no harm. In the listing, returning from inside the using still disposes the reader and the response, and the filtering of "." and ".." stays as it is.

A test should pin down that uploading a local file leaves identical contents on the server. The right-click "Abrir Diretório" test covers this. Ideally a download that fails partway would also be checked to confirm that the destination file is not left locked afterwards.